The particle-effect classes, starting with the fire effect, are hard to read. Almost every condition is first stored in a throwaway local named flag or flag2 and then tested on the next line, and the one place where such a local carries meaning (the result of base.Init) does not say what it means. I want these methods cleaned up so each condition reads directly and any local that stays has a name that describes it. Behaviour, the save format and the order of operations must stay exactly as they are.

In the fire effect, Init, End, Run, the visual teardown, MiSav, CreaFuego and Serialise all use the same pattern. A condition is put into a bool called flag or flag2, and the next line branches on it. Each of these locals is used once, right away, so the extra name only makes the reader jump back a line. The exception is Init. There, base.Init() == 1 is kept in a local and then negated, and the name flag hides that a value of 1 means the base initialisation failed.

My plan is to put the expression straight into the if wherever the local is used once and says nothing, which covers IsOk(), _pRW.IsReading(), the duration checks, the null check on descEscenario and GetEmv(), and the panimaciones check. In Init I'll keep the local, because if (!(base.Init() == 1)) is harder to read than a named value. I'll rename it fallo so that if (!fallo) reads as "if it did not fail." I don't want to flip the comparison to != 1, since that quietly changes what is being said if Init can ever return values other than 0 and 1. Each expression is evaluated once, at the same point as before, so nothing changes. In Run, the decrement still happens only when m_uDuracion > 0u, and the == 0u check still runs after it, in its own if. The comparisons stay character for character, including the unsigned literals.

There are some edge cases to check. The && on descEscenario must keep its short-circuit order, so GetEmv() is never called on null. In Serialise, IsOk() is called after base.Serialise, and that order has to stay, because the base call can change what IsOk() returns. Inlining keeps the order. The comment in CreaFuego about panimaciones != null always being true still holds, and I'll leave the comment where it is.

The same cleanup belongs in the sibling smoke effect, where the same flag pattern is used and a loop counter num should become i. It also belongs in the serializer helpers, where the num locals should be renamed to count, numElementos or longitud by meaning, and in the console tables, where a mask and a bool should get descriptive names. The renamed locals are never used by name outside their own methods. For tests, a save/load round trip of a fire effect should give the same bytes before and after the cleanup. A run test should show the duration stopping at zero and DesactivarSistema being called on every tick after that. Init should still leave the fields unset when base.Init returns 1.